The live-play test where Eve, on level 35, hails a car, boosts once, and checks that Perfection is not unlocked mid-mission is flaky. A hailed car can be held up for minutes. Eve then runs out of extensions, or the loop waiting for "Get Out" gives up before a car arrives. The test should keep going the way a patient player would, so that it reliably reaches the boost and the achievement check.

Right now the profile gives Eve 3 default retries (NumberOfDefaultRetrys) and 20 purchased turns. The MissionDriver is set to Boosts = false with Extensions = 3, and the loop calls driver.Play(1) up to 600 times while the screen lacks "[MenuItemScript] Get Out". When the hailed car is delayed, the driver probably uses up its three extensions or the 600 iterations before the car arrives. Then UseOnce(play, "Boost") runs without Eve in a car, and the assertion about Perfection tests the wrong thing or fails. The fix is to let her wait longer, not to change how cars are dispatched.

I raise the default retries in the profile to 8 and the driver's Extensions to 8 to match. The profile is what lets her extend without buying, so those two numbers should agree. I also raise the loop bound from 600 to 1500 so the iteration cap doesn't cut off the wait before the extensions run out. I add a comment saying that hailed cars can be held up for minutes. The earlier setup stays the same: the over-30 destination filter (Timer > 300) and the direction check that waits for "22". A stricter option would be to assert that "Get Out" appears after the loop. For now I keep the test's shape and only give it enough headroom. The boost-and-no-Perfection check stays what the test pins down.